The scripted command host falls over on malformed input. If a line is missing an argument, such as "click" with no coordinates or "key" with no frame count, or has an argument that won't parse, such as a bad number or an unknown key name, the exception escapes the command handler instead of being reported. One typo can end a whole scripted session. Malformed commands should be reported as bad, with the offending line echoed, and the session should go on. A bad "key" command must not leave that key stuck as held.

The command handler splits the line into words and switches on the first. It indexes words[1] and words[2] directly, and it calls int.Parse, Enum.Parse<KeyCode> and Number on them. Nothing guards those calls. A short line throws IndexOutOfRangeException, a bad number probably throws FormatException, and an unrecognised key name throws ArgumentException. Each of these leaves the handler uncaught. The "key" case has a worse problem: it adds the key to Input.keysHeld before it parses the frame count. If int.Parse fails, the Remove is never reached, and the key stays held for any input that follows.

I'll wrap the whole switch in a try and catch only FormatException, IndexOutOfRangeException and ArgumentException, filtered with a when clause. The handler then prints "bad command: " followed by the line and carries on. I prefer this to a length check and a TryParse in every case: it keeps each case short and covers Number and Aim without my having to know every way they fail. Catching Exception outright would hide real engine faults, so I keep the filter narrow. The catch falls through to the existing quitRequested check, so the return value and the "the game has quit" message behave as before. One cost: an ArgumentException thrown from inside Engine.Frame would also be reported as a bad command. I accept that, but I should confirm Frame doesn't normally throw it.

For "key", I'll parse the frame count into a local before adding the key. Then every parse happens before any state changes, and I loop on that local. A test should feed lines with too few words, a non-numeric count, and an invalid key name. For each one, the handler should return true, print the bad-command line, and leave keysHeld empty afterwards.